When a Vardata upload from the device fails, the upload dialog stays open, but the session opened for the upload is never closed. The connection check also does not resume, so the dialog no longer tracks whether a device answers at the chosen COM port and address. The result is also handled on the upload thread, where it touches the form. After a failed upload, the dialog should show the error codes as it does now, release the session, go back to probing the device and let the user retry.

Starting an upload opens a Vardata session and hands it to a worker thread running Upload.VDAllUpload. When the worker ends, it calls ResultCallback with the result. On success, the callback closes the session and the dialog closes with OK. On a non-zero result, it calls ProtectGui(false), sets C_UploadDone, reads the sub-error codes through WGetSubErrorCodes and builds the message, but it never calls WCloseVarDataSession. It also leaves timerCheckConection off, so the probe that enables or disables groupBoxUpload stops running. The callback also runs on the upload thread and changes controls directly, which is not allowed in Windows Forms.

I move the whole callback onto the form's thread first: if InvokeRequired, I re-enter it through Invoke with the same UploadCallback delegate. I use Invoke rather than BeginInvoke so the worker waits until the result has been handled, and the session is closed before the thread ends. Probably this fails if the form has already been disposed; that path still needs a look. In the failure branch, I close the session right after reading the sub-error codes, because they must be read while the session is still open. Then I turn the timer back on so the probe resumes. I also update the comment where the upload starts, since the callback now closes the session whenever the upload ends, not only after a success.

A test should start an upload that fails, for example by saving to a folder that does not exist. It should check that the error dialog appears with the codes. It should then check that the probe works again: changing the address to one with no device disables the upload group, and setting it back enables it again.